Choosing an avatar image in the settings card uploads it at once, before the user presses Save, and Cancel cannot take it back. Avatar picks also toggle the shared Save button, which can lock out other settings. An upload should wait for Save, and Cancel should discard it.

Today the dialog wires Cancel and Save straight to `done.TrySetResult(false/true)`. The avatar section works on its own. Its `Changed` handler sets `card.Save.Enabled` from whether an API exists and whether the pick differs from the stored `avatar_id`. That is the same Save button the whole settings card uses, so choosing the stored avatar again disables saving the name, region or delay. `UploadAvatar` opens a file dialog and posts the PNG at once through `JsonPost`, sending the `Custom` id, and writes config via `Save()`. It turns Save off during the upload and reports progress through `Status`, which is really the error label.

I will make the upload a staged choice. Picking a built-in avatar drops any staged image. Save sends whatever is chosen, then settles `done`. Cancel only discards the staged image and settles false. That is why Save and Cancel need their own handlers instead of bare `TrySetResult` lambdas. I'll move the `AutoDelay` rule into a helper as well, so it reads the same as the initial enable line.

Because `TrySetResult` keeps only the first result, a dismissal after Save still has no effect. The now-unused `JsonPost`, `Custom` and `Status` go away.

Tests should pin down four things. Cancel after choosing a file uploads nothing. Save with an unchanged avatar still saves the other settings. A built-in pick clears a staged image. A failed upload leaves an error on the card.